The connection-details and high-performance-state values have been renamed across the Bluetooth layer: BluetoothDisabled, AshaConnected, LeAudioConnected, UpdatingConnectionConfiguration, and HighPerformanceState.Active. The GAP access code still uses the old ConfiguringConnectionParameters name and has to build and report the same status under the new one.

In two places this GAP access code calls device.SetConnectionDetails(ConnectionDetails.ConfiguringConnectionParameters) just before the MTU request and service discovery. One is inside the connect flow, and the other is at the top of what is probably UpdateConnectionConfigurationAsync. With the renamed enum that member no longer resolves. The state it signals is the connection configuration being updated, so UpdatingConnectionConfiguration is the natural replacement. It also ties the status to the method name that the nearby comment already cites. The MTU-then-discovery order stays as it is.

The file also refers to IDevice while importing RENBEVIA.Plugin.BLE.Abstractions.Contracts, which probably has its own IDevice. The sibling files add an alias to RENBEVIA.Foundation.Bluetooth.Device.IDevice, and I'll add the same here so the name is not ambiguous. This is not a rename that changes behaviour, so a test only needs to confirm that after the configuration update begins, the device reports UpdatingConnectionConfiguration before the MTU request.